In the extended property class, the Name and Value setters each carry their own copy of the rule that an edit to a loaded, unchanged property marks it as Altered. I want that rule written once, so the two setters cannot drift apart when the state logic changes. Behaviour must not change.

Today both setters store the new value and then test the same condition inline. If state is EnumObjectState.Unchanged and initProps is not null, they switch state to Altered. The explanatory comment is duplicated on both lines too. Any future tweak, such as comparing against initial values, would have to be made twice. It would be easy to fix one setter and forget the other. I'll pull the check into one small private method that both setters call after the assignment, and move the comment there as its doc summary.

The order stays the same, with the field assigned first and the state evaluated second. The conditions also stay as they are. A property that is New, Deleted or already Altered keeps its state. One without initProps (never loaded) stays Unchanged. A test should set Name and then Value on loaded and unloaded properties in each state and check that state transitions match the current behaviour exactly.